The test methods in this test class in WebFront.Tests are named with a mix of underscores and Spanish phrases, for example Create_y_getList_con_filtro and GetMaxCampo_el_mayor_y_0_en_tabla_vacia. That breaks the PascalCase convention used for method names elsewhere, and it probably raises naming-rule warnings from analyzers. Each test method should be renamed to a plain PascalCase identifier that keeps the same words and meaning. Test bodies, attributes and documentation comments must stay untouched, so nothing the tests check changes. Only the names that appear in test output change.

Right now every [Fact] method in this class has a name built from a PascalCase prefix followed by underscore-separated Spanish words. The prefix is usually the ListaDALC member under test, such as GetListDS, GetMaxCampo, GetListEmpresaDS or GetCasteoSQL. The words after it describe the expected behaviour, like "con_filtro", "por_id" or "deja_solo_la_empresa". This reads fine as a sentence, but it is not a valid method name under the usual .NET rule that methods are PascalCase without underscores. A naming analyzer probably flags each of these, and they look out of place next to the rest of the code.

I'll take the simplest fix: drop the underscores and capitalise the first letter of each word. Create_y_getList_con_filtro becomes CreateYGetListConFiltro, and Update_por_id_escribe_solo_las_columnas_asignadas becomes UpdatePorIdEscribeSoloLasColumnasAsignadas. I could suppress the rule for the test project, or add a per-file pragma. That would leave two naming styles in the codebase and only hide the inconsistency, so I prefer renaming. I also considered shortening the names or translating them to English. That would lose the descriptive text the authors chose, and the summary comments are already in English anyway. Keeping the same words in the same order means a reader can still match each name to what the test checks.

There are a few edge cases where joining words gets awkward. Where an acronym meets a word, as in GetListDS_de_un_catalogo, the result is GetListDSDeUnCatalogo. The capital D of "De" sits right after "DS", which reads a bit dense but stays unambiguous. The same happens in GetListCDSDaIdTablaCodigoYNombre and GetListDSCTraeTodasLasColumnas. The lowercase "getList" in the first test becomes "GetList" once it is joined. Short connectors like "y" and "a" become single capitals: "YGetList", "ALosCriterios", "YSinElla". Digits stay where they are, giving GetMaxCampoElMayorY0EnTablaVacia and GetMinCampoElMenorY0SinFilas. That is legal because an identifier only needs to avoid starting with a digit. The longest name, GetCasteoSQLYGetPalabraReservadaFormatoDanLoQueSeleccionaSuSQL, keeps "SQL" in capitals both times.

I need to check that no two new names collide within the class. Each original name was distinct in its words, so removing separators should keep them unique. One pair is close: GetListDS_con_las_columnas_del_llamador and GetListEmpresaDS_con_columnas_del_llamador. They differ by "Empresa" and by "las", so they stay distinct.

Since these are xUnit [Fact] methods, nothing else should call them by name. The bodies, the helpers Unico, Crear, NuevoPais, DosEmpresas and EventoDe, and the summary comments all stay as they are. What still needs a look is anything outside the code that refers to test names. That includes CI filters, a --filter expression in scripts, or docs listing tests. A quick search for the old names across the repository should settle it.

No new test is needed because behaviour does not change. The check is that the project builds, the same number of tests is discovered, and they all pass as before under their new names. A naming analyzer, if one is configured, should no longer report these methods.